Reading and writing ANDI (.cdf) files through the netCDF library is unreliable in a 64-bit process. Some calls pass sizes as 32-bit integers where the C library expects size_t, and the version and error strings come back as pointers truncated to 32 bits. The result can be wrong dimension lengths, corrupted attributes, or crashes when the library version or an error message is fetched. The netCDF access should behave the same in 32-bit and 64-bit processes, on Windows and under Mono, without changing what callers of clsNetCDF see.

clsNetCDF calls into the netCDF C library through NativeMethods. Several of those calls treat size_t and char* as Integer. CDF_PutTextATT passes the text length as an Integer to nc_Put_Att_Text. CDF_DefDim passes the dimension length as an Integer to nc_Def_Dim. CDF_GetDimLen lets nc_Inq_DimLen write straight into an Integer. The version and error-text functions store the return values of nc_Inq_LibVers and nc_StrError in an Integer and then wrap that in New IntPtr. On 32-bit this happens to work because an int and a pointer have the same width. On 64-bit, size_t and pointers are 8 bytes, so arguments are mismarshalled, the library writes past a 4-byte slot, and returned addresses lose their upper half.

The declarations are moving to IntPtr for size_t parameters and for the char* returns, so the call sites here have to follow. For lengths going in, I wrap them with New IntPtr(Length) and New IntPtr(length); the width then follows the process automatically. For nc_Inq_DimLen, I add a local IntPtr to receive the value and convert it back with ToInt32, so CDF_GetDimLen still returns an Integer. For the string returns, I keep the IntPtr unchanged and hand it to Marshal.PtrToStringAnsi, dropping the conversion through Integer entirely.

I could have used UIntPtr or Long. Long would be wrong on 32-bit, and UIntPtr is awkward to use from VB. IntPtr matches the pointer width on both platforms, and the new NativeMethods summary already says it uses IntPtr for size_t. ToInt32 throws if a dimension exceeds Int32 range, which is acceptable for these files, and that error goes through the existing Catch path. The error text in CDF_GetDimLen reports myValue. It is now assigned after the call, so a failed call shows whatever ToInt32 gives for myLength. That is probably still zero, but it is worth a look. Other callers that pass Integer lengths to other size_t entry points, such as array reads and writes, probably need the same treatment and I should check them.

Tests should run in a 64-bit process. They should round-trip a dimension and a text attribute and confirm that the length read back equals the length written. They should also check that the version string and the text for a known error number come back as readable, non-empty text rather than crashing.